Nothing checks that a player without a connection can still start a new game from the bundles an earlier online run left in the cache. Nothing checks either that after a version change, where the cache was cleared, the game stays on the loading scene. Offline behaviour matters to players on flaky networks, so both outcomes need coverage. Setting up offline launches in tests should also be simpler.

The offline menu test forces offline mode by hand. It saves the content server URL variable, points it at an address nothing answers, calls Launch, and restores the variable in a finally block. To test an offline restart after an online launch I would need that same dance around Restart. So I am moving it into GameTest: Launch and Restart each take an optional offline flag, and the existing test just calls Launch(true). The program entry point also has to respect a preset address. It should start the local content server only when the variable is unset, or the preset offline address probably gets overridden.

The new theory sets Tutorial so the tutorial is skipped and launches online so bundles land in the cache. It then sets the stored version and restarts offline. With version 1 the cache should survive, and PlayOffline then NewGame should reach GameScene. With version 0 the new-version cleanup should empty the cache, leaving loadingScene. I am assuming the current version is 1 and that the cleanup compares against it, which still needs a look. Both cases end with NoException.